In the DanhMuc form that fills the production-value grid, the loop over the Giatrisanxuat list names its variable `dlat`. The name looks left over from some other entity and tells a reader nothing. Other WinClient forms are being tidied the same way. The loop should use a name that says what it holds, and the grid must still fill exactly as it does today.

The loop goes through each Giatrisanxuat item and finds the DataTable row with the same MaMatHang. Items with ID_Vung 0 write Giatrisx into CaNuoc. Items with MaTinh "00" write into the column "Vung" + ID_Vung. Any other item writes into the column named by its MaTinh, and only when that code appears in CacheData.CachedData.DsTinh. The only problem is that the loop variable is called `dlat`, which does not match the type it iterates. The loop iterates Giatrisanxuat items, so a name like `giatri` reads naturally alongside that type. I could instead switch to `var`, or pull the body out into a helper method, but that would go beyond a rename. I keep this to the same small kind of cleanup as the neighbouring forms, such as `objProperties` becoming `row` in the KyDT grid.

The rename has to reach every use inside the loop body: the MaMatHang comparison, the switch on ID_Vung, the MaTinh checks, and the column indexers. One missed use would not compile, so the compiler checks the rename for me. The logic should not change at all. That includes the inner `break` out of the DsTinh search, and the fact that an unknown province code writes nothing. If I test it, the test should fill the grid from a national row, a regional row and a province row, and check the same cells get the same values as before.